WMI namespace paths, WQL query strings, and registry names are written out as literals at each call site across the codebase. The same values ("root\CIMV2", the Win32_OperatingSystem query, and others) are repeated in many places. That makes them easy to mistype and tedious to change. They should be defined once and shared by every caller.

In this file, the check for the Intel NCS2 WMI namespace builds a searcher from the literal "root" and the literal query selecting __Namespace entries named 'IntelNCS2'. When network adapter details are displayed, the registration handler is asked for the "CoInstallers32" value by a literal string. Elsewhere the same pattern repeats: "root\CIMV2" is written both as @"root\CIMV2" and as "root\\CIMV2", queries such as SELECT * FROM Win32_OperatingSystem appear in more than one file, and one method even declares its own local consts for the namespace and query. I want one shared Constants class that every file references, so each value is spelled identically everywhere.

For this file, I replace the namespace, the IntelNCS2 query and the CoInstallers32 name with constants. I leave "InfPath", "InfSection" and "Port" inline for now. Some queries assembled from runtime values, like the PnP signed-driver lookup, stay concatenated at the call site, but the namespace they pass is shared. The constants must keep the exact original text. A test should confirm that each constant equals the literal it replaces, especially the backslash in the CIMV2 path, and that the IntelNCS2 detection result is unchanged.